The NFC and sync code has misleading names. The MIME payload variable is named as if it held a language code plus content, but it is a plain "action|projectId" string. The sync call's flag is misspelled "updateSatus". These names should say what the code actually does, so the next reader is not misled.

For records of NfcModes.MimeType, the handler reads record.GetPayload() into a variable called languageCodeAndContentBytes. It then decodes it as UTF-8 and splits on '|' into actionName and projectId. That name fits an NFC text record, which starts with a language code. It does not fit this MIME payload, where the comment says the whole payload is "action|projectId". I'll rename the variable to payload. The decoding and splitting stay the same. Separately, after StartStopFromBackground, the handler calls SyncManager.Sync(showError: false, updateSatus: true) when Settings.GoToDetails is off. The parameter name is misspelled, and it does not say why it is set here: this sync runs from a background tag scan.

Renaming the parameter to fromBackground means changing SyncManager.Sync's signature. Every caller that passes it by name has to be updated too, and I still need to look at how Sync uses it internally. The pomodoro notification title also has a redundant (int) cast on an expression that is already an int. I'll drop it while tidying. None of this should change behaviour, so existing NFC start/stop and sync behaviour should simply keep passing.